Mails and ticker tape messages should be saved as whole objects, so no field is dropped. The people and clubs they refer to must not be copied into the save. They should be stored by id and relinked to the live objects on load.

MailManager.Save currently copies Mail's fields, except _sendDate and _objective, into a hand-written MailData, and Load copies them back one by one. Any field added to Mail later is silently lost unless both copies are updated. Serializing the Mail object itself with JsonConvert is simpler, but the reference fields would drag whole Player, Staff and Club graphs into the JSON. They could contain cycles, and on load they would become detached duplicates. The same holds for TickerTapeEntry's staff, player and club. So I mark those references [JsonIgnore] in both classes and keep only the ids (−1 for null) next to the serialized object. On load the ids resolve through lookups such as TickerTapeEntry.GetPlayer.

Mail's _objective also gets ignored but has no id, so it probably ends up null after load; that needs a look. Saves written with the old flat MailData layout probably no longer round-trip. The ticker tape save code, elsewhere, still needs the matching id handling. A test should save a mail and an entry that reference a player and check three things: the JSON holds no player object, loading yields the same live Player instance, and null senders stay null.